The customer form's code is hard to read in a few places. The button handler that swaps sender and receiver details keeps the sender's values in variables named aaa through lll, so you can't tell which field is which without tracing every assignment. The two address-pick handlers cast values to string that are probably strings already, and they store the computed distance in a throwaway TXT_SAMPLE variable before showing it. I'd like this cleaned up so the code says what it means, with no change to how the form behaves.

Today the two customer-pick handlers, button21_Click and button22_Click, each open FrmCust, pass in v_SEQ and v_CUST_AUTH with an explicit (string) cast, and set p_gbn to "D". After the sender or receiver data comes back, they compute Distance from t_lat, t_lng, t_lat1 and t_lng1, turn the result into a string called TXT_SAMPLE, and assign that to t_distance.Text. Later in the file, a handler swaps the sender block with the receiver block. It copies twelve sender fields (company, department, person, phone, mobile, address, address detail, dong, dong code, post number, latitude, longitude) into locals named aaa through lll. It then overwrites the sender fields with the receiver's values and finally writes those locals into the receiver fields.

Nothing here is broken. The trouble is that the code hides its meaning. The swap is the worst part, because the letter names give no hint that kkk is a latitude or that iii is a dong code. A mistake such as writing kkk into t_lng1 would be easy to make and hard to see in review. The comment above the block already explains that sender values are saved first. Names that say "sender" and name the field would make that comment and the code agree.

For the swap I am keeping the current structure: save the sender side, copy receiver into sender, then restore the saved values into receiver. I will only rename the locals, as senderCompany, senderDept, senderPerson, senderTelNo, senderHpNo, senderAddr, senderAddrDetail, senderDong, senderDongCode, senderPostNo, senderLat and senderLng. I could fold the twelve pairs into a helper or a tuple-based swap, but that reshapes the method, and it would also touch the receiver-to-sender block, which is fine as it is. A rename keeps the change easy to check line for line, and the order of assignments stays exactly as it is.

In the two pick handlers I will drop the TXT_SAMPLE local and assign Convert.ToString(result) directly to t_distance.Text. It is the same call on the same value, so the displayed text does not change. The calls that follow stay in the same order: t_addr_d.Focus() in one handler, and t_addr_d1.Focus() followed by farecac1() in the other. I will also remove the (string) casts on v_SEQ and v_CUST_AUTH. The one thing to verify first is their declared type. If they are string fields, the casts do nothing. If either is declared as object or some other type, removing the cast either fails to compile or falls back on a conversion, so I need to check the declarations before removing it.

Beyond that declaration check, nothing else should need to change. The locals are scoped to their methods. The comments around the distance calculation, about argument order and about earlier fields staying filled, remain accurate because the Distance call itself is unchanged.

A test, or a manual check if this form has no harness, should pin down the swap. Fill every sender and receiver field with distinct values, trigger the swap, and confirm that each of the twelve pairs has exchanged exactly, with latitude and longitude in particular not crossed. Running the swap twice should restore the original state. For the pick handlers, the check is that t_distance shows the same text as before for a known pair of coordinates.